When a partnership subscription fails and the error message is not a known resource key, the error alert has an empty message. Users should always see an explanation. Unknown failures should fall back to the generic "an error has occurred" text.

When SubscribeToPartnership throws, the catch block hides the loading indicator and shows an alert. The alert's Message comes from Strings.ResourceManager.GetString(e.Message), because the exception message is treated as a resource key. GetString returns null when no resource has that name. That happens for any exception whose message is plain text, such as a network failure or an unexpected server body, so the alert shows a title and an OK button with nothing to explain them. The repository side is being adjusted in step so that unparseable failure bodies fall back to error code 0 and no longer throw a JSON exception. Even so, other exceptions can still reach this catch with messages that are not keys.

The smallest fix is to coalesce the lookup result with Strings.errorHasOccured. Messages that are valid keys keep their specific text, and everything else gets the generic one. I'll also extend the comment above the call to describe this fallback. Wrapping exceptions upstream would need changes at every thrower, and the lookup here is the single place where a missing key turns into null. A test should check that an exception with a known key shows that key's text, and that one with an arbitrary message shows errorHasOccured.